The GstVideo wrapper code is cluttered with a pattern that adds nothing. Almost every method stores the result of the internal binding call in a local variable, often named after its native type such as `gboolean`, `guint64`, `gint` or `gobj`, and then returns that variable on the next line. In `VideoTimeCode` and `VideoTimeCodeInterval` this happens over and over, and similar files follow the same shape. I want these wrappers to return the value directly so they are shorter and easier to read. Behaviour must not change: same null handling, same wrapping, same public API.

Right now nearly every method in `VideoTimeCode` and `VideoTimeCodeInterval` follows the same shape. It calls into `GstVideo.Internal.VideoTimeCode` or `GstVideo.Internal.VideoTimeCodeInterval`, stores the result in a throwaway local, and returns that local. Sometimes a blank line sits in between. The constructors `New`, `NewEmpty` and `NewFromDateTime`, plus `Copy`, wrap an owned handle in a new managed instance. `NewFromDateTimeFull`, `AddInterval` and `ToDateTime` check `IsInvalid` and give null instead of a wrapper. `Compare`, `IsValid`, `InitFromDateTimeFull`, `FramesSinceDailyJam` and `NsecSinceDailyJam` pass the binding's scalar straight through. `ToString` converts the UTF-8 result with `ConvertToString`, and `GetGType` casts to `GObject.Type`. In each case the local only names the value, and names like `gboolean` or `guint64` don't help the reader either.

Nothing is broken here. The need is readability. These files have many near-identical methods, and the extra local plus blank line roughly doubles each body without telling anyone anything. Returning the expression directly makes the real work of each method obvious at a glance: which internal call, whether the result is wrapped, whether it is null-checked.

I'll keep the locals that do carry meaning. The owned-handle variables, such as `videoTimeCodeOwnedHandle`, stay where they are. The `IsInvalid` ternaries read that handle and then pass it into the constructor, so inlining the call would mean calling the binding twice or writing something clumsier. The `utf8` local in `ToString` also stays, next to its comment about conversion. I only fold away the final result variable. The comments explaining null handling and validity stay too, because they describe behaviour callers depend on, such as `NewFromDateTime` not checking `IsInvalid` while the Full variant does.

The edge cases are only about keeping semantics identical. Each ternary must keep its exact shape. `NewFromDateTimeFull`, `AddInterval` and `ToDateTime` must still return null for an invalid handle and wrap otherwise. The unchecked constructors and `Copy` must still wrap without a check. The explicit `(GObject.Type)` cast in `GetGType` has to remain. Return types such as `ulong`, `bool` and `int` don't change, since the expressions are the same. Evaluation order can't shift, because each method evaluates a single expression either way.

The same pattern shows up in the other GstVideo wrappers, probably all of them. `VideoVBIEncoder`, `VideoDecoder` and the `Functions` class follow this shape, with result locals named `result`, `result_managed`, `instance` and so on. I'll apply the identical rewrite there, keeping whatever intermediate handles or `result` values feed a `.Copy()` or a validity check. The rule is the same everywhere: fold only the final return variable. Since these files look generated in style, the template that emits them should probably get the same adjustment so the pattern doesn't come back, though that still needs a look.

No new tests are strictly needed, because this is a pure refactor. Existing tests should still pass, and they should pin down behaviour that is easy to disturb by accident. `NewFromDateTimeFull` and `AddInterval` should return null when the native side yields no handle and a usable instance otherwise. `Copy` on both record types should return an independent instance with equal field values. `ToString` should round-trip a known timecode string. `IsValid` and `Compare` should return the same values as before for a few sample timecodes.